The title helpers for the estimate (HR300), invoice (HR200) and payment (SR200) formats still spell the title record type as `Client.BusinessEntity.TitleRecordEntity`. The project now uses a single title record entity, the one the new title settings editor works with, and these helpers should refer to that same type so the format code compiles and they all handle one entity. Their behaviour must stay the same. An item whose title record is missing still reports "do not print" for both the title and the yen mark. Otherwise the record's own Print and PrintYen flags decide.

The nested helper classes in this file each look up a title record through `item.Controller.TitleRecordData.GetTitleRecord(eda)`. The branch number comes from `GetTitleEda`, which uses the item's Order and sometimes a TitleRecordKind. GetPrintTitleEnable and GetPrintYenEnable call the local GetTitleRecord and return false when the record is null. When it is not null, GetPrintYenEnable returns `entity.PrintYen`. The FormatItemTextBase version of GetPrintTitleEnable returns `entity.Print`, and the HR300 version switches on the record kind. The Shiharai and Seikyu GetTitleRecord methods work out the branch from the block of 22 per Order. Every declaration in these methods writes the type as `Client.BusinessEntity.TitleRecordEntity`. Inside `namespace TORMETO.Kon.Client.Format`, that name resolves to `TORMETO.Kon.Client.BusinessEntity`.

The problem is the namespace. The new title settings control edits the entity with `using TORMETO.Kon.BusinessEntity;`, so the entity the project now relies on probably lives in that namespace, not under Client. The SR200 main form also refers to `Kon.BusinessEntity.SyohizeiHyojiHoho`, which points the same way. If the Client-side type is gone or is a different class, these helpers either fail to compile or return a type that does not match what `TitleRecordData.GetTitleRecord` now gives back.

I will use the short name `TitleRecordEntity` everywhere in these helpers. One option is to swap in the new fully qualified path. The short name is cleaner and matches how the rest of the format code is moving: other files are dropping extra `using` lines for sub-namespaces such as Business, Controls and Enum, and they refer to types from the main format namespace. For this to work, the file needs `TORMETO.Kon.BusinessEntity` in scope. I still need to check its using block and add the directive if it is missing. I also need to make sure no second `TitleRecordEntity` is visible from another imported namespace. If one is, the short name becomes ambiguous and the compiler rejects it. In that case I would add an alias rather than go back to a full path.

Nothing about the logic changes. The null check, the choice between Print and PrintYen, and the eda arithmetic all stay as they are. The one thing to confirm is that the return type of each local GetTitleRecord equals the type `TitleRecordData.GetTitleRecord` returns. If it does not, the return statements will not convert. Any callers elsewhere that store the result in a variable typed with the old Client path need the same rename. A search across the solution for `Client.BusinessEntity.TitleRecordEntity` should find them.

For tests, the main check is that the solution builds. Beyond that, tests should fix the existing behaviour for all three kinds of item: HR300 with each TitleRecordKind, FormatItemTextBase, and the Shiharai and Seikyu items. When no title record exists for the computed branch, both GetPrintTitleEnable and GetPrintYenEnable return false. When a record exists, GetPrintYenEnable returns its PrintYen value, and the FormatItemTextBase version of GetPrintTitleEnable returns its Print value. Tests should also confirm that GetTitleRecord returns the same record instance the controller's title record data holds for that branch number.